In the GL graphics code, float arguments are written as casts of literals, such as (float)1.0f and (float)1.5. These are redundant and noisy, and they clash with the cleanup happening across the GraphicsGL namespace. The literals should read as plain float literals, with no change in behaviour.

The border setup passes (float)1.0f as the line width to SetLinePropertiesNF, and that literal is already a float, so the cast does nothing. In ActivateOffsetNF the units argument to GL.glPolygonOffset is (float)1.5, a double literal narrowed by a cast. Writing 1.5f gives the same single-precision value directly, because 1.5 is exactly representable. In both cases the value passed to GL stays the same: the border width is still 1.0, and the polygon offset is still lp.m_nWidth and 1.5 when the width is positive, and 0, 0 otherwise.

I am not adding a named constant or changing signatures, because the goal is only readability and matching the surrounding cleanup, which turns (float)((double)x + y) patterns into compound assignments and drops throwaway result temporaries. No other call sites need to change for this. A test would only need to confirm that rendering and the polygon offset values stay identical. Existing rendering checks, if any, probably cover it.